In the channels screen, country and category filters are supposed to be mutually exclusive: picking one resets the other to its default. The reset is broken. Applying a country sets the category filter to an entry taken from the countries list, and applying a category sets the country filter to an entry from the categories list. The "other" picker therefore ends up holding a value that belongs to the wrong list. Each filter should instead fall back to the first entry of its own list, so both pickers always show a valid, meaningful selection.

Both filter commands reset the other filter inside the "BtnOk_Clicked" handler. In the country handler, all three branches (a specific country, "بلدان اخرى", and "الكل") assign `SelectedCategoryFilter = Data.ChannelsCountriesData.channelsCountries.First()`. The category handler has the mirror-image problem in both of its branches: `SelectedCountyFilter` gets `ChannelsCategoriesData.channelsCategories.First()`. The nearby comments even describe this cross-sourcing as deliberate. That looks like a copy-paste mix-up that was then written into the comments. The first entries are probably both an "all" item, so the list filtering may still work. But the selected object is not an element of the picker's own collection. A bound picker will then probably show nothing selected, or keep a stale selection.

The fix is to take each reset value from its own list. The category filter resets to `ChannelsCategoriesData.channelsCategories.First()`, and the country filter resets to `ChannelsCountriesData.channelsCountries.First()`. I am not creating a new default object or matching on `FilterName`, because the item must be the very instance the picker holds for selection binding to recognise it. I'm also rewriting the comments so they no longer claim the wrong source. How `ChannelsList` is computed in each branch stays as it is.

A test should pin down two things. After applying any country, including "الكل" and "بلدان اخرى", `SelectedCategoryFilter` must be the first element of the categories list by reference. After applying any category, `SelectedCountyFilter` must be the first element of the countries list. I still need to check whether anything else, such as initial setup, makes the same cross-list assignment. Separately, I'm removing the stray space after "mailto:" in the email launcher.